Several incident tests in the DalbeVo test suite only check the happy path and miss real failures. Black Void can change which colonist it takes partway through, or fail when more colonists are downed. An abomination killed before its time may still blast or leave its counter behind. Resource Prescience can hang once every colonist is dazed. Crate valuables can be stacked past their def's limit. These cases need to be pinned down so players don't hit hangs, stray blasts or broken stacks. Each should end cleanly and show the outcome a player would expect.

The Black Void test today downs only Bo, fires the incident and runs 4060 ticks, checking nine messages and Dark weather. It then jumps 800 plus 300 ticks and asserts that no pawn labelled "Bo" is left. That proves someone vanished. It does not prove the counter kept its choice the whole time. If Ticker_BVcounter re-picks a victim on some tick, the test can still pass as long as Bo ends up gone. With one downed colonist there is hardly any choice to get wrong, so I am downing Ann as well.

To check that the choice holds, I read the counter's private "taken" field by reflection after the 800 ticks. Adding a public accessor only for a test seems wrong to me. Then I step one tick at a time, up to 300 ticks, and assert on each tick that "taken" still refers to the same pawn until that pawn is destroyed. After the loop the picked pawn must be destroyed and exactly one free colonist must remain. The later part, where the voids maul and leave, now has to end with no free colonists and four history events instead of three. So the second downed colonist is probably lost to the mauling, which adds one more event. I need to confirm in the incident code that this extra event really comes from there and not from some duplicate message.

For Mysterious Transmission, the existing test only covers an abomination that lives out its time. I am adding a second run on a fresh map with seed 2. I fire the incident, tick 16000, kill the single Abomination with a huge Bomb DamageInfo, then tick once. The MTcounter must be gone and the history must hold two events, fewer than the three of the full run. That means the blast event never fires. If the counter does not notice its pawn is destroyed, it would probably either set off the blast anyway or stay on the map forever. Both are what this case should rule out.

Resource Prescience dazes a colonist each time it succeeds. After the current checks, I fire it twice more and expect true both times, so every colonist ends up dazed. A third call has nobody left to pick. If the worker keeps drawing random colonists until it finds one that is not dazed, it never returns. That is why I use the new helper that runs the incident on another thread and fails after ten seconds. A plain Fire call would just hang the whole test run. The expected result is false.

For the crate openings, the valuables check already requires tradersCarry, a base market value of at least 100, and a stack between 1 and 9. A def whose stackLimit is below the roll could still get a stack bigger than it allows. So I also require stackCount to be no more than def.stackLimit. The fix in the spawning code is probably to clamp the rolled count to that limit.

Each case then has to pass against the incident code: the counter should keep its pick, handle the early death, return false when nobody is left, and clamp stacks. A companion test in another file uses the same threaded helper, so it belongs in the shared Game class and not in this file. The reflection lookup also depends on the field still being named "taken", so I should check the counter class before relying on it.